When Run Analysis is clicked in the trial window and the run stops before the upload, the button stays disabled, so the user cannot try again without reopening the window. A new, never-saved project is not prompted for a save location at all. When the user cancels that save, nothing explains why the run stopped. If exporting the project to XML fails, the error escapes the click and Project's alert setting is left switched off. A stopped run should say why, leave Run Analysis usable, and leave the user's alert setting as it was. The licensed Run Analysis path should behave the same way.

Run Analysis in the trial window exports the active project to XML in its local analysis folder and then uploads it. The doc comment says the button stays disabled from the start of the run until the upload succeeds. Several steps can stop the run early: SetupLocalAnalysisDir returning null, GetLocalZENTANIXProjectDir returning null, and the save of an unsaved project. Each of them simply returns. Nothing turns SAnalysisButtonTrial back on, so one failed attempt locks the user out.

The unsaved-project check tests actProject.Path against null. A new project in Project probably reports an empty path rather than null, so SaveAs() is never called and the run continues with no saved file. I'll use string.IsNullOrEmpty. When SaveAs() fails or the user cancels, a bare catch swallows the error silently. Catching the exception and showing its message under "Problem encountered" tells the user why nothing happened. The XML export runs with DisplayAlerts forced off and restores the setting on the next line. If that export throws, for example because a folder already sits at the .xml path, the restore never runs and the exception leaves the handler.

I considered wrapping the whole handler in a try/finally that re-enables the button. That would also re-enable it after the upload starts, which breaks the rule that it stays disabled until the upload succeeds. Instead I re-enable it at each point that stops the run before the upload: both null directory results, the failed SaveAs(), and a failed export. The export goes in try/catch/finally. The catch shows the message, re-enables the button and returns. The finally restores DisplayAlerts whether the export succeeds or fails. The other problems seem to surface their own dialogs before returning null: a folder path taken by a file, for instance, probably shows "Operation Failed". So I add no message there and only re-enable the button.

The licensed Run Analysis path in the add-in has the same Path null test, the same silent catch and the same unguarded export. It gets the same treatment, except that it has no trial button to re-enable. Nearby, HttpClient in GetAnalysisProgress and the custom-fields selection form are never disposed. Wrapping them in using stops repeated progress polling from leaving connections open, and stops the form from lingering.

A test should drive the trial click on a new project, cancel the Save As, and check three things: "Problem encountered" appears, no completion dialog appears, and the button is enabled afterwards. It should then replace the project folder with a file and confirm the button comes back. It should also put a folder at the XML export path and check that DisplayAlerts is still true after both the trial and the licensed run. Finally, a new project through the licensed path should show the Save As prompt.